Some integer settings on the XCUITest configuration object throw as soon as they are read back after being set in code. Examples are systemAttachmentLifetime and testExecutionOrdering. The setter stores a property list number, and the getter only handles a raw int. Reading a value just assigned should return it whether it came from a setter or from a loaded file. A related dictionary accessor also wraps values that are already wrapped, and that needs a fix too.

Today SetInt32 stores values wrapped as a Claunia.PropertyList.NSNumber, and GetInt32 does a plain (int) cast on this[key]. That cast only works on a raw int, such as a value that came from a parsed file. A value set in code makes the cast throw, and the existing comments on systemAttachmentLifetime and testExecutionOrdering say so. I could change SetInt32 to store raw ints, but the wrapped form is probably needed when the object is serialized. So I make GetInt32 accept both forms: unwrap an NSNumber with ToInt(), otherwise keep the direct cast. The comments then need updating to describe the new behavior.

In the dictionary getter, the check `is Dictionary<string, object>` also matches InstrumentsDictionary, InstrumentsMutableDictionary and XCTCapabilities. That is probably because they derive from it. Those already-typed values get rewrapped into a fresh InstrumentsDictionary, which loses their real type. I exclude those types so only plain dictionaries get wrapped. Tests should set then get both properties without throwing and with the same value, read a raw int, and check that a stored XCTCapabilities keeps its type.